Several helpers rewrite note files when a collection is copied or re-keyed, and each one declares its own types for the old-to-new id mapping and for the note format. A caller holding one mapping and one format value cannot hand them to all of these helpers without converting between near-identical types. I want every such helper, including this one, to take the project's shared id-mapping type and the shared note-format enum. That way one mapping and one format value work everywhere. Link and Markdown GUID rewriting must behave exactly as it does today.

Right now RefreshFile reads the file if it exists and runs RefreshReferences over the text. For Markdown it then also runs RefreshMarkdownGuids. RefreshReferences picks its start and end tags from the format: anything other than MarkdownText gets DefaultTagStart and DefaultTagEnd, and MarkdownText gets the Markdown tags. It walks the text from tag to tag, maps the item id in the first part through the refresh context, and in the branch that rewrites the collection id it also maps the child id in the third part. RefreshMarkdownGuids parses each regex match as a GUID and swaps in the mapped value. All of this works against a context type and a format enum that are declared locally, under a long, unclear name nested in this namespace.

The trouble is that the sibling rewriters do the same. Each has its own mapping type with a differently named lookup method and its own format enum. Nothing at the call sites can share one mapping object or one format value between them. The fix is to have them all depend on one id-mapping class and on WelreLio.Core.Model.NoteFormat. I'm applying that to RefreshFile, RefreshMarkdownGuids and RefreshReferences, and to the other rewriters in the same pass. Doing only some of them would leave callers half converted.

I could add adapters that translate the shared types into each local one. That would keep the duplicate types alive and add a conversion step at every call, and the rewriting logic doesn't need any of it. It only needs "give me the new GUID for this old GUID" and "is this Markdown". Switching the parameter types directly is smaller and leaves one source of truth.

In this file that means changing the context parameter type in all three public methods and the format parameter type in RefreshFile and RefreshReferences. The MarkdownText comparisons in RefreshFile and in both tag selections in RefreshReferences now refer to the shared enum. The three lookup calls go to the shared type's lookup method: one in the Markdown loop, one for the item id and one for the child id. The surrounding behaviour stays as it is: the file-exists check, the try/catch that swallows parse failures on the item id, and the collection-id replacement. Once nothing references the local context type and format enum, they can probably go. I still need to check the whole project for other users before deleting them, and every caller of these three methods has to be updated to pass the shared types.

The edge cases come down to semantics. The shared enum must have a MarkdownText member meaning the same thing, or Markdown files would quietly get the default tags. I also need to check that the shared lookup treats GUIDs missing from the map the same way the old local lookup did, whether it returns the input, creates a new id or throws. The item-id path sits inside a catch, so a throw there would be swallowed rather than surfaced. In the Markdown loop a throw would escape.

A test should pin down four things. A Markdown file gets both its tag links and its bare GUIDs rewritten through the shared mapping. A non-Markdown file gets only the tag-based rewrite. Link parts carry the new collection id and the mapped child id. A file whose content doesn't change is left as it is. Running the same mapping instance through this helper and a sibling rewriter should give consistent ids.